When this view's BindingContext changes to another opportunity view model while the previous one is still waiting for its Model, the view stays subscribed to the old one. A late update from that old model can then redraw the view with the wrong content. Only the current view model should affect the view.

Update checks whether BindingContext is an OpportunityViewModel whose Model is still null. If so, it hooks Opportunity_PropertyChanged and returns. Per the existing comment, the handler is only removed on the first pass that renders. If the context is swapped before that happens, nothing removes the hook. The old view model keeps a reference to the view, and when its Model finally arrives, the handler probably re-renders from whatever that old model says, over the new context.

I'll keep one field, waitingOn, naming the view model currently subscribed. At the top of every Update I unsubscribe from it and clear it, then set it again whenever I subscribe. Removing a handler that is already gone is harmless, so running this alongside the handler's own removal is fine, and so is the case where the same view model comes back. A test should walk a flow where one view is handed successive registration view models, and check that each one shows its own data.